The doc-comment tag attribute's optional constructor arguments are called `snippet` and `uri`. Tag classes need to declare them by name as `documentation:` and `link:`. The attribute should accept those argument names so tag declarations read naturally and compile, with the tag catalog behaving as before.

Today `DocEntryTagAttribute` takes `tagname` plus optional `snippet` and `uri`. It parses the snippet text once with `SnippetDefinition.FromTexMate` into `Snippet` and stores the URI in `Uri`. The catalog reads those properties: `DocTagsProvider.TryGetTagSnippet` returns `entry.Value.Snippet` when it is not empty. The issue is only the argument names. Tag classes probably pass these values as named attribute arguments, `documentation:` and `link:`, and those names don't match the constructor.

I'll rename the parameters to `documentation` and `link` and keep the `Snippet` and `Uri` properties and the `FromTexMate` conversion as they are, so nothing downstream has to change. Renaming the properties too would ripple into the provider for no gain. Any existing usage that passes `snippet:` or `uri:` by name will stop compiling, so I still need to search the tag classes for those. Positional usages are unaffected. A null argument still goes through `FromTexMate` exactly as before. A test should declare a tag with `documentation:` and check that `TryGetTagSnippet` finds a non-empty snippet for it, both with and without the `@` prefix.